When "Show over-age and deceased" is turned off while a deceased or over-age participant is current, the panel can land on the wrong position under Mono and show the wrong grid. It should fall back to the first current participant (Mia) and show that participant's records.

Right now BindParticipantData clears _participants and refills it in place, then looks up the kept participant's index in the refilled list. Under Mono, the binding source reads its old position against the new contents while the list is being reset. Say I am on the deceased participant at position 1 and the list shrinks to one entry. That position now stands past the end, or points at someone else. If the participant is missing, position comes back as -1 and nothing sets the position back to the start.

So I build the new list separately first and find the kept participant's index there. If that participant is gone, or bsParticipant.Position is at or past the new count, I set the position to 0 before swapping the contents and calling ResetBindings. This is simpler than only fixing the position after ResetBindings, because the stale read happens during the reset itself. The test needs records on both the deceased participant and the infant. It moves to the deceased participant, checks that the grid shows "113", and turns the toggle off. Then it checks that there is one participant, that it is Mia, and that the grid shows "141A".